Typing to jump to an item in the grid misbehaves. Keys that are not letters or digits but whose key value happens to map to a letter-or-digit character after the char cast, such as numpad keys or some punctuation and function keys, are treated as jump-to-letter input. Because the grid swallows them, their normal behaviour is lost. Cycling to the next or previous group also fails when an item's text starts with a lowercase letter. Only real letter and digit keys should trigger letter selection, and every other key should keep its default handling.

In the key-down handling, the code casts `e.KeyValue` to a char, upper-cases it, and treats it as a selection letter whenever `Char.IsLetterOrDigit` is true and Alt is not held. `KeyValue` is a virtual key code, not a typed character. Numpad keys, for example, have values in the lowercase letter range, so after `Char.ToUpper` they look like letters. Such keys get marked handled and start a letter jump instead of doing what they normally do. Also, when the check fails, the branch just returns, and the base class never sees the key.

I plan to require that `e.KeyCode` lies in `Keys.A`–`Keys.Z` or `Keys.D0`–`Keys.D9`, while keeping the existing `IsLetterOrDigit` and Alt checks. I prefer this to translating the key into a real character, because the rest of the logic already compares against upper-cased first letters, and the key ranges give exactly that. I also add an else branch that calls `base.OnKeyDown(e)`, so rejected keys fall through to default handling and are not silently dropped.

Separately, the group-cycling paths pass `keySelectionSource[currIdx].Text[0]` straight into `selectFirstWithStartingLetter` and `selectLastWithStartingLetter`. The comment says item texts are compared by their upper-cased first letters. A lowercase first letter therefore probably never matches, so I upper-case it there too. Tests should check three things. A numpad digit or other non-alphanumeric key is not handled as a jump and reaches the base handler. Alt plus a letter is still ignored. Next and previous group cycling works when item texts start with a lowercase letter.